The exit-game view's code is hard to read because of its local variable names. `le` means the view in the button handlers and in `createInstance`, but in `LoadData` the same name holds a text object. `be` and `_btn` are just as opaque. Neighbouring views already use the `p`-prefixed style (`pView`, `pButton`, `pObj`). I want this file to follow that convention so readers can tell at a glance what each local holds. It should compile and behave exactly as before, with no change to button handling, layout offsets or navigation.

The exit-game view has three kinds of code that use throwaway local names. The static handler `optionsPressed` casts the sender to a button called `_btn` and its parent to a view called `le`. It then checks that view against the current view, sets `m_bOptionsVisited`, resets input and pushes the options view. `createInstance` builds a new view, also called `le`, and binds four handlers by hashed names. `LoadData` declares `le` as an `itrUIObjectText` and `be` as an `itrUIObjectButton`, then reuses `be` for the resume, achievements and options buttons, setting titles and shifting X positions.

The real problem is that `le` has two meanings in one file. In two methods it is the view, and in a third it is a text object. Anyone scanning `LoadData` after reading the handlers carries the wrong type in their head. `be` and `_btn` say nothing either. The other views being tidied alongside this one already use `pView`, `pButton`, `pObj` and `pObjText`, and are switching to `pBuffer`. Matching that style here is cheaper for readers than inventing new names or adding comments to explain the old ones.

I will keep this a pure rename: `pButton` and `pView` in `optionsPressed`, `pView` in `createInstance`, and `pText` and `pButton` in `LoadData`. I won't merge the two consecutive `!bIsTrial` position adjustments on the resume button into one step. The existing comment explains the two steps as a 15 plus 25 offset, 40 in total, and folding them would be a behaviour-adjacent edit that doesn't belong in a naming cleanup. For the same reason I won't reorder the button setup or pull the repeated "get button, set title, maybe shift" pattern into a helper. The order of calls and the offsets (15, 25, 45 and 35) stay exactly as they are.

I need to check that the new names clash with nothing in scope. Fields in this class use the `m_` prefix, such as `m_pBtnPurchaseGame` and `m_bOptionsVisited`. `optionsPressed` and `createInstance` are static, so a local `pView` can't shadow an instance member there. In `LoadData`, `pText` is assigned from `getTextByName("m_txtTitle")`. It is probably used further down the method, and every later reference to the old `le` there has to become `pText`, or the build breaks. The same goes for any remaining `be` after the options button, before `m_pBtnPurchaseGame` is fetched. The hashed name strings passed to `setFunction`, `getButtonByName` and `getTextByName` must not change. The comment in `createInstance` is explicit that they have to match the layout data.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public surface (`createInstance`, the static handlers, `LoadData`) keeps its signatures. The other views' cast and magic-number cleanups happen alongside this one, but they don't depend on it.

A test should pin down that behaviour is identical. After `createInstance`, the four handlers are still bound under "resumeGame", "achievements", "purchaseGame" and "helpOptions". After `LoadData`, the resume, achievements and options buttons carry the same titles. With `bIsTrial` false, they sit 40, 45 and 35 units left of their layout positions; with it true, they stay at their layout positions. `optionsPressed` should still do nothing when its view isn't current. When it is current, it should set `m_bOptionsVisited` and push the options view.